Many buttons in the menus have no caption. This affects the Back buttons on every screen, the gameplay bar (Erase, Notes, Undo, Menu, Tools), most of the pause and tools menus, the auto-notes toggle, and the next/replay/main-menu buttons after a win. The rate prompt has three unlabeled buttons and no message explaining what it is asking.

Players see blank buttons, and the host's text dump cannot show what a screen offers. Every one of these buttons, the toggle and the rate prompt should show its localized text, like the buttons that already have captions (Start Game, Settings, Help, Buy).

The scene builder makes every button through the same Button helper. Some calls pass a trailing localization key, such as "BTN START GAME", "BTN SETTINGS", "BTN HELP", "BTN HOW TO PLAY" and "BTN BUY", and those buttons get a caption. Every Back button, the five bottom gameplay buttons, most of the pause and tools menus and the three win-window buttons are built without a key. Nothing in the builder gives them a caption. The auto-notes toggle label is created with no key either, and the rate node in the message box holds only three bare buttons. So the problem is not in the helper. The callers simply never ask for text.

I could derive the key from the node name, for example "Back" becoming "BTN BACK". The existing keys do not follow the names, though. "Next Level" should read "BTN NEXT", "Resume" is wired to ButtonCloseIngamePopupMenu, and the rate buttons need "BTN RATE", "BTN LATER" and "BTN NO THANKS". Tying scene object names to table keys would also make a harmless rename break the text. Passing the key explicitly at each call matches the pattern the file already uses, so I will do that everywhere.

For the rate prompt I will add a text line above its buttons, keyed "RATE TEXT". I will keep it on the message box as LabelMessageRate, alongside LabelButtonOK, so the box can reach it later. That field still has to be declared on the message box component, and I need to check how that component shows or hides the rate node. The toggle's label gets "BTN AUTO NOTES" through the Text helper. It is already wired as the toggle's descriptionTextMesh, so that hookup stays as it is.

Every new key must exist in the localization data for each language. I still need to check what the text lookup does with a missing key, since it probably shows either the raw key or nothing. "BTN MAIN MENU" is used twice, in the pause menu and in the win window, so one entry covers both. The Show Word button belongs to the Wordoku mode and is stored in goButtonShowWordoku, which is probably toggled per mode. Giving it a label does not change when it is visible.

The text dump will now print these captions, and that breaks tests that assumed two lines were adjacent. The choose and save tests look for "screen: SelectMode" followed directly by the mode name. The Back label now sits between them, so those assertions should match the mode and difficulty lines, such as "\nMini\nVery hard\n" and "\nKiller\nVery easy\n", without tying them to the screen header. In the killer-combinations test, the greyed combination line no longer follows the digit row directly. That check should only require the greyed line to appear somewhere after "1 | 2 | 3 | 4 | 5 | 6 | 7 | 8 | 9".

For new coverage, the upgrade flow is a good place to check that text reaches the dump. It should cover the upgrade message, the failure and "nothing found" messages, the code-entry keyboard prompt and the return to the main screen. That needs the dump to print the on-screen keyboard text while it is open. A second test should check that the main screen drops ButtonUpgrade once the store reports the pack bought, and that every pack tile is then listed. Ideally another test would assert a few of the new captions directly, such as a Back label on SelectMode and the gameplay bar labels, so that a missing key shows up as a failure rather than a blank button.